The people-lane builder in World no longer lines up with the lane line data it reads. The shared line tuple is declared as Job, Loop, Speed, Width, Stroke, but this code reads its fields through short, unclear names. The second number is used as a traffic height, not a speed, and the third as a sideways reach, not a width. The lane code needs to build again and to read each field under a name that says what it holds. Lanes must come out exactly as before: the same points, heights, side room, runs and loop flags. People walk these lanes, so any drift would show in town.

The lane builder takes one line at a time. It resamples each edge at about half-metre steps. For a loop it also walks the closing edge, and for an open line it adds the final point. It then gathers life boxes near each sample, around a traffic height, and tries sideways shifts to find standing room. After that it smooths the samples, checks each link for clearance, widens side room, and cuts the result into runs. It reads the line through line.l, line.p, line.d, line.r and line.n. None of these match the declared tuple (Job, Loop, Speed, Width, Stroke), so the code has drifted from its data and probably does not compile against it.

The names are also wrong in meaning, not just in spelling. The field used as d is a height: NaN falls back to 41 for the box search, and in every case, NaN included, it is handed to LifeGround as the deck level. The field used as r sets the box search radius, together with TrafficGap, and the number of RideEyeAhead steps for sideways shifts. I will rename the tuple elements to Deck and Reach in both LifeLaneLinesWithFriends and LifeLaneLinesAll. The builder can then read line.Job, line.Loop, line.Deck, line.Reach and line.Stroke. Any index-based readers such as LifeLanePaths, which takes Item5, keep working, because only the names change and the order stays the same.

The helpers this loop calls change shape too. The forward direction now comes from SideNormal, which takes the dense samples, the index, and two small ref structs. One struct carries the line and the other carries the count. AddSideSegment now takes one struct holding the smoothed points and the count, and another holding the side-segment list, instead of the raw array and list. These bundles are declared next to the other small World structs, and the helpers are probably shared with other callers. Matching that form seems better than keeping a private overload for this builder alone. One catch: the body struct I pass to SideNormal has no smoothed points at that stage. So SideNormal has to take its points from the dense list argument, and I need to confirm that it does. Building the two structs once per sample is cheap, but I could move them out of the loop.

The walker also reads run ends as Start and End instead of a and b. The builder still collects runs as (int a, int b) and assigns runs.ToArray() to LifeLane.Runs. I still need to check that the element type of Runs really has Start and End and that the assignment converts. If it does not, either the list's element names or the field type must change with it.

Several edge cases must stay the same. A NaN deck must still fall back to 41 for the box gathering, while the raw deck is still passed to LifeGround. Index wrap for previous, following, next and the smoothing window must still depend on Loop. A fully usable loop must still produce the single run (0, w.Length), which is what makes the finished lane a loop. An open line must never wrap.

A test should build one open line and one loop over a small fixed box set. It should compare the points, Y values, room and runs against known values. It should check that a NaN deck and an explicit deck of 41 give the same box gathering. It should confirm that the reach drives how far the sideways shift goes. Finally, it should check that the walker's run ends, halved, give distances along the lane that agree with the sample indices.